When yt-dlp prints "[download] Downloading 2 format(s): 137+140", the output parser returns nothing, so the number of parts a download merges from is lost. The parser should report that line as a formats count, here 2, so progress across multi-part downloads can be tracked properly.

Inside the branch for lines under the "[download]" tag, the parser first handles the destination and "has already been downloaded" shapes. It then tries ProgressLine against the whole trimmed line. Anything that is still unmatched gets an unconditional return null. The formats-count line also begins with "[download]", so it lands in that branch and is thrown away. It never reaches the FormatsLine check that probably sits further down, after the PostLine match.

I don't want to duplicate the formats handling inside the download branch. Instead I'll narrow the early exit: return null only when FormatsLine does not match the trimmed line, and let a match fall through to the existing check below. I need to confirm that PostLine cannot match a "[download]" line first and claim it. I'll also update the comment so it describes the new fall-through. A test should pin down that "[download] Downloading 2 format(s): 137+140" parses to YtDlpLine.Formats(2).